The link game that the chrome opens (via "ClickLinkgame") does not work in the player host. The dialog appears, but its eight boxes, named Item0 to Item7, get no item behaviour. The board has no animation, and the main button does nothing: it should first play and then open all the boxes. A player cannot start a game, turn boxes over or win a pair's prize. The board should show face up, start when played, let boxes be opened with tokens, and give the pair's prize when both boxes of a pair are open, just as the other prize games already do.

Today `PlayerHost` sets up prefab parts with `Host.Holds` callbacks. For slot rows it uses `Children<T>`, which takes a `GameObject`, loops `i` from 1 through `count`, and adds a `T` to each child named prefix plus `i`. The prize draw uses it for Item1 to Item9 under `d.itemG`, and the purchase event row uses it for Item1 to Item4 under `r.table`. Nothing at all is registered for `LinkGameDialog`, which is why its board is dead.

The link game differs from the others in two ways. Its boxes hang directly under the dialog's own transform, not under a separate group object, and they are numbered from 0. I could write a one-off loop for it or add an overload. Instead I will widen the one helper. It will take a `Component` for the parent, so a transform or the dialog itself can be passed, and it will take a `first` number that defaults to 1. The loop then runs from `first` while `i < first + count`. With the default this covers exactly 1 through `count`, so the draw and purchase event rows keep their numbering. Those two callers switch to passing `.transform` on their group objects. One helper means one place to read the naming convention.

For the link game I register eight `LinkGameItem` children starting at 0, add `LinkgameAnimation` to the dialog, and route the "PlayButton" child to "ShowAllLinkGameReward" through `Sends`. I still need to confirm that `Sends` accepts the transform that `Find` returns, the way it takes the other buttons. If a child name is wrong, `Find` returns null and the setup throws. That is loud, and the test's check on host exceptions would catch it, which I prefer to a silent miss.

The tests should pin down the whole flow. Opening from the chrome shows the first-time panel. The board's slots match the server's board length and carry manifests. Pressing PlayButton starts the game, which shows `btnLabel`. Opening both boxes of a pair gives that pair's prize. Reopening a box that is already open is refused with the server's reason. The existing draw test should still pass, since the helper's default numbering stays the same.